QosInfo's XML round trip depends on the machine's regional settings. Numbers are written and read with the current culture. On a machine whose locale uses a comma as the decimal separator, a rate such as 1.5 goes out as "1,5". A peer on an English-locale machine then fails to parse it or reads the wrong value. Peers in different locales need to exchange qos-info elements reliably. The wire format should be the same everywhere, independent of the user's locale, and the documentation should say which culture is used.

Today the XmlElement constructor of QosInfo calls Double.Parse and Int32.Parse on each attribute with no format provider. ToXml calls the parameterless ToString on each double, long and int field. Both sides therefore use the thread's current culture. The doc comment on ToXml says this openly: it writes with the current culture, "the same culture the XmlElement constructor parses with". That consistency only holds inside a single process. This XML is probably sent between machines or saved and reloaded, so the assumption breaks as soon as writer and reader have different locales.

The concrete failures are easy to list. In a comma-decimal culture, a double like 1234.5 is written with a comma. Double.Parse under a dot-decimal culture either rejects it or reads the comma as a group separator and gives 12345, which is silently wrong. That second case is worse than an exception. Group separators, and cultures whose negative sign is not the ASCII hyphen, cause similar trouble. The integers are less exposed, but a negative value could still be written with a culture-specific sign.

The fix I want is to pass CultureInfo.InvariantCulture to every Parse and every ToString in this class. I considered setting the thread culture around the serialization code. That is fragile and affects unrelated code. Switching to XmlConvert would also produce a culture-neutral format. But its double formatting differs in details such as how infinity is written, and it changes the accepted input grammar. The invariant-culture overloads keep the current NumberStyles defaults, just with a fixed culture. All twelve attributes get the same treatment, including the two byte counts, which are still parsed as double and truncated by the long cast. I leave that truncation behaviour alone. The ToXml summary has to change from "current culture" to "invariant culture" so it stays accurate. This also needs a new using for System.Globalization.

On compatibility: data written earlier by machines with a dot-decimal current culture is unchanged, because their output already matched the invariant format. Data written earlier by comma-decimal machines will now be read the invariant way. It may fail to parse or be misread. I think that is acceptable, since such data was never portable anyway. Parse failures still surface as FormatException, as the constructor's comment already describes.

One detail deserves attention: the parameterless ToString on double may not round-trip every value exactly, depending on the runtime. Adding the invariant culture does not change that precision. I am fixing only the locale dependency here, not the precision.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build a QosInfo with fractional rates and large byte counts, and serialize it. The attributes must use a dot and no group separators. Parsing the element back, under de-DE and again under en-US, must reproduce the same field values. A second test should feed the constructor a hand-written element with dot-decimal values while the current culture is de-DE. That pins down that parsing no longer depends on the locale. It is also worth checking that a malformed attribute still throws FormatException.